When a troop first appears, its state sound misbehaves: the enable handler runs before the component's own setup has finished. The first activation should play the state's sound exactly once, properly set up. Later disable and enable cycles should still restart the stopped sound.

In Unity, OnEnable fires before Start on the first activation. Today OnEnable calls LoadEvent(troop.troopState) and then explicitly starts the event. On first activation this happens before Start has looped over statesToEvents and done its own LoadEvent. So the first load probably runs against setup that is not ready yet, and the event may be started too early. Then Start loads again, and the sound probably either plays twice or plays the wrong thing.

I will add a private started flag, set it at the end of Start, and have OnEnable return at once until it is true. Start already covers the first load, because currentState begins at -1. I could move the setup into Awake instead, but Start may rely on references that are only valid by then, which I would still need to check, so the guard is less risky. A test should check that the first activation creates and starts one event. It should also check that a disable and re-enable with the same troopState restarts that event.